The bank tracking screens (loans and their payment plans, credit cards, POS terminals, DBS definitions and records, letters of guarantee and letters of credit) have no server store. They need one that saves form text as typed column values. Empty, numeric and boolean fields should read the same way they already do on bank cards, so users see consistent behaviour.

BankCardStore already has a private static Value helper. It reads the column's type from the schema rows (matched by name, ignoring case) and converts a form field's text to a typed value. An empty text becomes "" for nvarchar, varchar, nchar and char columns and NULL otherwise. Numbers are read invariantly, and booleans accept true/false or 1/0. The new BankTrackingStore saves rows the same way, with every field arriving as text in a dictionary. Copying the helper would let the two stores drift apart, so I only widen Value from private to internal. BankTrackingStore already reuses AccountingVoucherStore.Exact in the same spirit.

Nothing in the method body changes, so card saving should behave exactly as before. Tests should run the tracking save through the same cases: an empty text on a char column versus a numeric column, decimal text read invariantly, boolean 1/0, and a field name that differs in case from the schema.